In ActionSite, the constructor parameters and the backing field have names that do not match what they hold. The wrapped child list is stored in something called "activeUri", and the parameters are "activeUri", "firstNames" and "sessionToken". This makes the class hard to read and maintain. The names should describe their actual roles.

ActionSite's constructor takes an OutlineStream, a string and a List<BitmapSerializer>. It passes the first two to the BitmapSerializer base and wraps the list in a MenuType, which it stores in a field. A property getter returns that field. The names are misleading. The OutlineStream parameter is called activeUri. The string is firstNames. The child list is sessionToken, and the field holding its wrapper is also activeUri. A reader can't tell what flows where, especially since the same name is used for both a parameter and the field.

I am renaming only, with no behaviour change. The parameters become document, info and children, and the field becomes children. The constructor already assigns through this., so a parameter and field sharing the name children is unambiguous. The existing comment still holds: the list is wrapped, not copied. Callers pass arguments by position and the constructor is internal, so call sites probably need no edits, though any named-argument uses should get a quick check. No new test is needed beyond confirming the getter still returns the wrapper over the passed list.